The touch-drag movement misbehaves in two ways. When the player lifts or loses their finger, the drag is not cleared, so the next touch carries on from a stale position. The code also reads the touch phase even when no touch is present, such as with mouse input. Movement should stop cleanly when a touch ends, and no-touch input should not be treated as a new touch.

In the block entered when currentDrag is non-zero or playerPositionRect contains screenMousePosition, the code checks currentTouch.phase for TouchPhase.Began and otherwise computes movement from the drag delta. Nothing resets currentDrag when the finger lifts. It keeps its last value, so the non-zero check keeps the block live and the next touch jumps from that old point. The Began check also does not look at Input.touchCount. When no finger is down, currentTouch probably holds a default or stale value, and mouse input could wrongly count as a touch starting.

I'll guard the Began branch with Input.touchCount > 0. After the movement branch I'll add a case for TouchPhase.Ended and TouchPhase.Canceled that zeroes currentDrag.x and currentDrag.y. A zero drag then leaves movement to the rect-containment test. I still need to check how currentTouch is filled when touchCount is zero. Tests should cover three things: lifting a finger clears the drag, the next touch starts fresh, and mouse-only input does not trigger the Began branch.